Merc skills are classified by the merc skill data's attack type, but the passive-trigger checks in SkillMerc still gate on a different skill-type value. Passive merc skills should fire on their own when their conditions match, and active ones only when the player taps them.

Both CheckPassiveFireForever and CheckPassiveFire return early unless SkillData.Type equals SkillTypes.Change. That value comes from a separate skill-type enum. SkillData.Type is probably now typed by MercSkillData.SkillAttackType, so the comparison either no longer compiles or never matches. In either case passive merc skills would not trigger. The fix is to compare against MercSkillData.SkillAttackType.Passive in both places. The guard's shape stays the same: anything that is not passive returns immediately.

I am not adding a mapping between the two enums. The skill bar and the effect calculation already work in terms of MercSkillData, so one vocabulary is simpler. CheckPassiveFire still also needs IsCoolDown and IsExecuteDone before it fires, and that stays as it is. Other SkillTypes references in this class, and in its callers, still need a look.

A test should show three things. A passive skill whose condition matches fires through both paths. The cooldown still holds back the non-forever path. An active skill is never auto-fired and is only reached by a manual tap.